The plate-building line in Naming and the result summary in MainWindow carry redundant type noise: an explicit Group range variable on top of Cast<Group>(), and a needless ToString() in string concatenation. Clean both up without changing the generated names or the displayed count text.

In Naming, the plate is built by joining with "-" the values of the registration match's capture groups after the first. The query already calls registration.Groups.Cast<Group>(), yet the range variable is also typed as Group. In query syntax that explicit type makes the compiler add its own Cast<Group>(), so the cast happens twice. Dropping the type from the range variable and keeping the explicit Cast<Group>().Skip(1) removes the duplication. The selected values, their order and the joined result stay the same, so the example comment giving "AB-123-CD" still holds.

In MainWindow, outputs.Count.ToString() is concatenated with a string literal. Concatenation already turns the int into text, so the ToString() call can go with no change in output. A test should pin "12 Volvo FH TRACTEUR AB123CD" → "12 VOLVO FH AB-123-CD" and check the summary reads "1 PDF prêt" for one output and "2 PDF prêts" for two.